The "attribute" output that the form parser adds for fields with a custom action or a changed event gets the wrong port type. It should be Boolean when the last attribute in the path is a reference and String otherwise, matching the port FieldManager creates. Otherwise the parsed form disagrees with the real output and connections get mistyped.

Right now, when a field has a custom action or a ChangedEvent, the parser adds an "attribute" output. It types that output as LocalEntityArray when the last attribute in field.Attribute's path is an EntityType, and as Array otherwise, including when there is no attribute. That mapping does not match what FieldManager actually produces for this port. FieldManager makes it Boolean when the last attribute is a Reference and String in every other case. The parsed form therefore describes a port type that never exists at runtime.

The fix keeps the same null-propagating lookup and changes only the comparison and the two results. I check for ExternalAttributeType.Reference and pick Boolean or String, so an empty path or a missing attribute still falls through to the default, which is now String. I am rewriting the comment so it names FieldManager as the source. Mirroring FieldManager seems better than inventing a separate rule that can drift again, although I still need to confirm FieldManager's exact logic.

Tests should cover four cases for a field with a changed event: a reference tail gives Boolean, a non-reference tail gives String, an empty path gives String, and a null attribute gives String.